The propagation configuration form is hard to read because its code is full of explicit casts that do nothing. Values are cast to `object` before being assigned to input boxes' `Value` and `Tag` properties. Controls are cast to `Control` before being added to containers. Interval bounds are cast to `object` before being passed in. The form should read like ordinary hand-maintained WinForms code, without those casts. It must behave exactly as it does now: the same values loaded, the same validation ranges, the same layout. The aim is easier upkeep, with no change in behaviour.

`PropConfigForm_Load` copies the static settings into the input boxes. It reads `MinimumSignal`, `DiffractionLossDb`, `MaxDepth`, `AngularStep`, `PathLossExponent` and `ReflectionLossDb` from `Propagation.CoverageCalculator`, and `PixilateSize` and `ContourRange` from `ResultMatrix`. Every one of these assignments wraps the right-hand side in `(object)`. The component setup code does the same kind of thing in several places. It writes `Tag = (object)null`. It writes `Value = (object)0`. It passes `(object)1` and `(object)200` (and `(object)1`, `(object)50`) to the `C1.Win.C1Input.ValueInterval` constructor. It also writes `(Control)` in front of every argument to `Controls.Add` on `propEngineGroupBox`, `debugBox` and the form itself. None of these casts changes anything. They only make the lines longer and hide what each line is really setting.

Each cast matches a conversion the compiler already applies on its own. `Value` and `Tag` take an object, so assigning a value type boxes it implicitly. The boxed runtime type is the static type of the expression, which is exactly what the explicit cast produces. So an `int` setting still arrives as a boxed `int`, and a floating-point setting still arrives as whatever type it is declared as. This matters for `pixilateBox` and `contourBox`, which declare `DataType = typeof(int)`. If I changed the boxed type by accident, those boxes could start rejecting or converting their values. Plain removal of the cast cannot cause that. Assigning `null` to an object property needs no cast either. The boxes, group boxes and labels all derive from `Control`, so passing them where a `Control` is expected is an implicit upcast.

The one real risk in removing casts is overload resolution. Without the cast, a call might bind to a different overload. For `Controls.Add` I should confirm that the collection type only offers the `Control` parameter. The `ValueInterval` constructor needs a closer look. If it has another four-argument overload whose first two parameters are more specific than `object`, then the bare literals `1` and `200` would bind there instead. I will check the C1 constructor list before I change that line. If such an overload exists, I will leave those two constructor calls as they are. The `Value` setters on the C1 boxes are properties, not methods, so overloads do not apply there.

I also considered going further. I could reword the property setup or replace the `new ValueInterval[1] { ... }` array syntax with something terser. I decided against both. The goal is only to remove noise, and a narrower change is easier to check for zero behaviour difference. For the same reason, the lines that set `pixAverageButton.Checked` and `pixMaxButton.Checked` are already free of casts and stay untouched. The explanatory comment about `snrMaxBox` having no `ValueChanged` handler also stays exactly as written. The form's `Name` and `Text` strings have odd spellings, but they stay too, because changing them would alter behaviour.

The setup code probably lives in a method the Windows Forms designer can rewrite. If so, the designer might regenerate it in its own style later. That would be harmless, since the meaning is the same either way. Nothing outside this form needs to change, because the types and members it uses are unchanged.

To verify, the project must still build cleanly. Opening the form must then show every loaded setting with the same value and the same runtime type as before. In particular, `pixilateBox.Value` and `contourBox.Value` must still hold integers. The validation must still accept 1 through 200 for pixilation and 1 through 50 for contour range, with both ends included. Finally, the controls must appear in the same containers and the same z-order, since `Controls.Add` still runs in the same sequence.